When dictionary entries are imported from a CSV that has no 表示 (show) column, the import test only checks that the entry appears in the dictionary list. It should also require that the entry comes in with 表示 ticked. The entry screens' dictionary lists take only shown entries, so an unticked import would be invisible where users need it.

Today the test writes a temp CSV with no show column and clicks btrBtnImport on the dictionary registration screen. It then asserts that some non-hidden row in uGridList has DICTIONARY_LABEL "電話代の支払". That assertion passes even if the imported row carries IS_SHOW of 0. In that case the entry is registered but never offered on the entry screens, since their dictionary lists take only entries marked as shown. The test name, ending in AreListed, reflects this weaker claim.

I am tightening the assertion rather than adding a separate test, because the setup (CSV, dialogs, import click) is identical. I select the row with Single, so a duplicate import also fails the test. I compare with Convert.ToInt32 on the IS_SHOW cell value so it does not matter whether the grid holds a bool, an int or a string. I rename the test to AreListedAsShown. Whether the import code already defaults the show flag to 1 when the column is missing still needs a look.